The device IDs (vendor, product, usage page, usage) and the debug switch are hard-coded, so pointing the tool at different hardware means rebuilding it. They should come from a Setting.ini file next to the program. A missing file or an empty entry should produce a clear message, not a silent fallback.

Right now InitialDevice builds the DeviceController from the literal strings "093A", "0003", "FF00", "1" and "true". The only way to target another device is to edit the source. The comment above that call says the IDs must match the enumerated text exactly, with case and leading zeros, and that the pid is not compared during selection. So whatever I read from the file has to reach the constructor as the same raw hex text, not parsed and reformatted. I will load Setting.ini in Main before InitialDevice, inside the same try block, with a call to InitialConfigFile. The values go into a normalProperties array indexed by an enumINIProperties enum (Vid, Pid, UsagePage, Usage, Debug). That keeps the constructor call in the same order it has today.

Edge cases: if the file is absent, the loader should report Can't find "Setting.ini" setting file. and go no further, so no firmware is printed. An empty key should report something like "Usage can't be null". The tests need to write a Setting.ini into each temp folder. They should use a vid other than 093A (1234) so a match proves the file was read. They also pin down both failure messages.